When job offer parameters for a group are fetched page by page, the pages come out wrong. Each page holds an arbitrary slice of rows, and only those rows are put in OrderNo order. Paging should follow OrderNo across all pages, so page boundaries are stable and items are not missed or duplicated.

Right now the method filters the JobOfferParameterRepository query by JobOfferParameterGroupCode and pages it with ToPagingResult while the query has no ordering. It then maps the result to PagingResult<JobOfferParameterDto> and sorts only Items by OrderNo. Because the page is cut before any sort, its boundaries depend on whatever order the database happens to return. The in-memory sort only tidies the rows that already landed on that page. The existing comment says exactly this.

The fix is to put OrderBy(e => e.OrderNo) on the query before ToPagingResult, so the skip and take run on sorted data. The sort after mapping is then redundant and goes away. The result can be mapped and returned directly. The stray AsQueryable also goes, since the query is already queryable. Rows with equal OrderNo still have no guaranteed order among themselves, which could move them across a page boundary. I'm leaving that as it is and not adding a tiebreaker here. A test should seed more rows than one page with OrderNo values that differ from insertion order. It should then check that page one holds the lowest OrderNo values and page two continues from there.